The node version repository, and several sibling repositories, probably no longer build. Their calls to the shared base data repository's `Get` and `Count` pass named arguments such as `orderBy`, `pageSize`, `includeFields` and `relations`. These names do not appear to match the parameter names the base methods declare. Every version lookup needs to compile again, including lookups by node, by language, all deleted versions and the deleted-version count. Each lookup should keep its current meaning: ordered by Id, with all rows returned rather than a page, and the same true or false flag it passes today.

Every query in the node version repository goes through the inherited `Get` or `Count` using named arguments. `Get` is called with `orderBy: "Id"`, `pageSize: -1` and `includeFields: true`, except the deleted-versions query, which passes `false`. `Count` for deleted versions passes `relations: false`. The same pattern shows up in the relation, settings, node version field and API key repositories, which use names like `cacheAll` and `start`. Probably the base repository's parameters are actually called `orderByColumn`, `amount`, `useCache` and, for `GetAll`, `begin`, with `Create` taking `reInitCache`. If so, C# rejects each of these calls at compile time. I will confirm those names against the base class before touching anything.

The fix is to rename the named arguments at each call site to the base method's parameter names and keep every value exactly as it is. The alternative would be renaming the base parameters back or adding overloads with the old names. I'm avoiding that because other callers may already use the new names, and duplicate overloads would make the optional parameters ambiguous. Switching to positional arguments would also be fragile given how many optional parameters precede them. Named arguments keep the intent readable.

The mapping has to preserve meaning. The order column stays "Id". The value -1 still means every row, not a page. Whatever boolean each call passed before goes into `useCache`: true for most lookups, false for the deleted-versions list and its count. I need to check that `useCache` really plays the role the old flag did; if the base treats it differently, the behaviour of these calls shifts. Comments in other repositories that still mention "page size" or "relations" should probably be reworded as well. A test should show that the versions for a node and language come back ordered by Id and unpaged, and that the deleted-version count matches the number of rows with `IsDeleted` set.